With the two-stick touch input selected, pressing or releasing the right-hand panel can throw a null reference if the joystick reference isn't set yet, for example early in a scene before the stick has been found. A press should then work as it does for a stick without its own run control, setting the panel's pressed state instead of erroring. The arrows input mode should behave as it does today.

Today OnPointerDown and OnPointerUp both test GameManager.Instance, then inputType == TOUCH_TWO_STICKS, and then read UJ.stickRun directly. Nothing guards UJ. If the pointer event arrives while UJ is still unassigned, the dereference throws. panelPress is then never set on press, and on release neither disableOnNoMana nor panelPress is cleared. The ARROWS branch never touches UJ, so it is not affected. The fix is to treat a missing stick as one with no run control, by replacing !UJ.stickRun with !(UJ && UJ.stickRun). Unity's overloaded bool conversion also covers a destroyed stick object, not just a plain null. I considered skipping the whole branch when UJ is missing, but then a press in two-stick mode would do nothing, and that is worse than the behaviour of the no-run-stick case.

Both handlers need the same guard so that press and release stay symmetric and panelPress cannot stick on. A test should cover four things:
- in TOUCH_TWO_STICKS with UJ unset, pointer down sets panelPress and pointer up clears panelPress and disableOnNoMana, with no exception
- with UJ set and stickRun true, neither handler changes panelPress
- with UJ set and stickRun false, the handlers behave as before
- ARROWS behaves as before